If the idle exit fires while the password prompt of a treasure's first save is still open, the save goes wrong instead of quietly stopping. Closing the prompt this way should save nothing and leave no file name behind, like a cancelled save.

In the save path, the password prompt is shown with fSenhas.ShowDialog(). Right after it, the code reads fSenhas.isOK. The idle exit can close that dialog and probably drops fSenhas on the way, so that read can hit a null. The smallest fix is to treat a missing fSenhas the same as isOK being false and return false, so it takes the cancelled-prompt path. I don't want the idle-exit code to keep the form alive just for the caller. That fix goes in the main form.

The test belongs in the existing idle-exit settings test, which already sets ExitOnIdleTime to true and IdleTime to 1. It opens a new main window and edits the text. It answers the file dialog with a fresh .mtt path and leaves the password prompt waiting, then clicks mnuSave. It should pin down that Program.CurrentFilename is still null afterwards, meaning nothing counts as saved. Before the existing scenario that follows in the same test, I turn off that form's timeKiller so the leftover countdown cannot disturb it.